In the test that has the player close a reward movie before it ends, the callback argument is written as a fully qualified ArrayList. Inside the test class, `System` names the game system object, so that reference probably fails to resolve. The test should build and read cleanly.

The test calls System.MovieRewardCallback with an ArrayList holding the CLOSE status and two empty strings. Inside this class, `System` is a member that refers to the game system under test, as calls like System.MovieRewardCallback and System.remainingLivesSetter show. Simple-name lookup probably finds that member before the root namespace, so System.Collections.ArrayList would be read as a Collections member on the system object. That breaks the build or at least confuses readers. I could write global::System.Collections.ArrayList, but that is noisy. Adding a using for System.Collections at the top and writing plain ArrayList is shorter and matches how UnityEngine and Linq are already imported.

The test's behaviour stays the same. After Frames(150) it still asserts that remainingLives is 0 and that remainingLivesSetter is enabled. I should check that no other type named ArrayList is in scope through the other usings, so the short name does not become ambiguous. The test passing again is enough to confirm the fix.